The FNV offset basis and prime are hard-coded as magic numbers in dozens of Ebx GetHashCode overrides. Some use -2128831035 and some use (int)2166136261, so the reader cannot easily tell that every override combines fields the same way. Each of these constants should be defined in one shared, named place.

This GetHashCode runs inside an unchecked block. It seeds an int with -2128831035 and then, for each of Value, TargetOffset and ParameterIndex, multiplies by 16777619 and XORs in that field's hash. Many sibling Ebx types do the same thing with literals written in different forms. Some cast 2166136261 to int and some write the negative value directly. They are the same bit pattern, but readers have to work that out for themselves.

I will use the shared FNV1Hash.Init and FNV1Hash.Prime in place of the literals. I will not change the combining order or add a new helper method, so every hash value stays exactly the same. Init has to be an int equal to -2128831035, because several call sites multiply it inside unchecked expressions and rely on int wraparound. The shared definition is probably still worth a look on that point. Every other override needs the same swap. A test should check that the hashes are unchanged for a few known field values.